Several places hard-code magic numbers and counts, such as the disc and track limits and the number of link-style radio buttons. Those values can drift apart from the data they describe. The limits and counts should come from one definition, so a later change cannot leave code out of step.

In PutControls the radio buttons are built from a button_names array declared with an explicit size of 3, and the loop also runs to a literal 3. The comment says TabIndex doubles as the value index read back in Button_Click, so the names must stay in value order. If someone adds a name and updates the array's 3 but forgets the loop's 3, the extra button silently never appears. I'll let the array initializer size itself and loop to buttonNames.Length. That keeps index i equal to TabIndex, and the order of the names decides the values as before. I'm also renaming the array to camelCase to match the local style.

This matches the broader cleanup, where the literals 99, 990, 9 and 10 become expressions built from DiscTrackNumber.MaxTrackNumber and MaxDiscNumber. I'm leaving the width of 80 per button alone. A check should confirm that three buttons still appear with TabIndex 0, 1 and 2 and that Button_Click maps them to the same values.